The line-drawing test fixtures duplicate their scene setup. The drawing tests and the drawer tests each build the same thing in their constructors: a red line prefab, a canvas, a 400 x 300 "Area" centred at 400, 300, and an inactive "Drawer" object holding the line pool wired to that prefab and area. The two copies can drift apart, and then the two suites would quietly test different scenes. Both suites should get this drawing area from one place, and their setup and behaviour should stay as they are today.

Right now the UILineDrawingTests constructor builds the line prefab, the canvas, the Area rect and the "Drawer" object with its UILineRendererPoolHandler. It sets _prefab and _container, then turns the drawer on. UILineDrawerTests repeats almost the same block. One difference is that it also adds a UILineDrawer to the drawer object before turning it on. That is why the drawer must still be inactive when setup ends: the drawer component has to be attached before the pool's lifecycle runs.

I'll move the shared setup into an internal static method on UILineDrawingTests. It returns the root, the area and the still-inactive drawer GameObject as a tuple. Each constructor then deconstructs that tuple straight into its _root and _area fields. I considered a shared base class, but the other suite also calls InputSystem.ResetDevices first and keeps its own fields. A static helper fits with less churn. I return the GameObject instead of the pool because the drawer suite needs the object itself. The drawing suite can get the pool with GetComponent.

The key edge case is activation order. The helper must never activate the drawer; each caller does that itself. UILineDrawingTests activates it right after taking the pool, and UILineDrawerTests activates it after adding UILineDrawer. The helper is internal, so both suites have to be in the same assembly, which they probably are since they share a namespace. The existing tests already pin this behaviour down, so they should pass unchanged in both suites.